The mod always clears the game's "Look" input every frame. When the VR controllers are not feeding the game's pad input, this kills ordinary look and turn input for no reason. Look should be suppressed only while the controllers drive the game. Separately, the handhold shimmer wave should apply whenever the shimmer option is on, not only when VR rendering has initialised.

Right now the per-frame input hook sets InputManager.GetVector("Look").vector to zero unconditionally. The reason is sound: the turn stick has already rotated the body in the pipeline, so the game must not turn it a second time from the same stick. But that double turn can only happen while the controllers are feeding the game's pad input. When they are not, zeroing Look just throws away the player's real look input. So I'll wrap the clear in a check on VRVirtualGamepad.VrIsActive and leave VRHandButtons.Sync, the crouch write and the swap write running as before.

In ApplyWorldSpaceWave I'll drop the VRRenderingPipeline.vrInitialized term so that HandholdShimmerEnabled and a non-null renderer are the only conditions. Handholds that are set up before VR finishes initialising, or in a session without VR, then still get the wave. VRShimmer.ApplyWorldSpaceWave probably needs checking to confirm it works without VR state. A test should cover two things: Look is left alone when VrIsActive is false and zeroed when it is true, and a handhold gets the wave with shimmer enabled while vrInitialized is false.